Inserting a run of dimensions into a Dimension_List at a key does not carry the later entries along correctly. The entry at the key should be replaced by the run, and everything after it should move up intact. Callers building dimension sequences depend on this ordering.

Add(int key, Dimension_List) sizes its holding array as count - key. That is the number of entries after the key, so the entry at the key itself is meant to be overwritten. The loop that fills the array, though, walks from 1 up to key - 1 and saves the entries before the key. The tail that is probably written back after the run therefore holds the wrong dimensions, or nulls in slots that were never filled. When key - 1 exceeds count - key, the loop can run past the end of the array. Nothing in the code preserves the real tail.

I am keeping the array size and changing only the copy so that it saves this[key + 1] through this[count] into array[0] onward. When key equals count the array is empty and the loop does nothing. The rest of the method, which writes value_list and then the saved array, still needs a look to confirm it uses the same offsets. I am also updating the summary to say that the entry at the key is replaced. A test should build four entries, insert a two-entry run at key 2, and check that the count becomes five and that each position holds the same objects in the expected order.